Opening a workspace should leave its replica loaded without any extra step. Today the replica only counts as loaded once its archive's cache is also loaded, yet the hybrid archive already answers from its database. So loading or waiting on the replica stalls on a part nobody needs.

Right now the replica's Parts collects the Archive, ReplicaEvents (when it is an ILoadable) and PermissionUpdater, dropping nulls. IsLoaded is true only when every part is loaded, so the archive's cache gates the replica's readiness. The hybrid archive serves requests from its database until its cache is loaded, so waiting on it gains nothing. The open flow (068 WorkspaceTask) reloads the replica and waits for IsLoaded, and it should only wait on events and permissions. I'll drop Archive from Parts and keep the null filter. I'll also retitle the region and leave a comment explaining why the archive is missing. Removing it here is simpler than making the archive report loaded early, which would misstate its cache state.

The test for the sync-problem notification currently calls Load on the replica itself. It should now wait for IsLoaded after import, which pins down that the open alone loads events and permissions. The Loaded event probably fires earlier now, so its subscribers deserve a look.